Error messages in the desktop store modules are inconsistent. When saving, updating or deleting fails, each module picks its own message text for the same kind of failure. Barcode, vendor, tender and trace-info screens all use different wording for a data integrity violation, for a delete blocked by references, and for an unexpected error. Users see different messages for the same problem depending on the screen they are on. The same failure category should produce the same user-facing message in every module, so behaviour is predictable and the message texts are easier to maintain.

In the barcode module, the data-access wrappers catch DataIntegrityViolationException and a general Exception, log through m_Log.Error, and set errorText (or errText in one lookup method) from CommonText.GetCommonText. The text types are specific to this module: CheckIntegrityViolationError for integrity violations on save and update, CheckJoinError for a violation on delete (the comment says it is reported as the records still being linked elsewhere), and OtherError for everything else. Vendor, tender and trace-info each do the same with their own variants, such as UcViolated/SaveError, DataOppositeError/OperaFail, and Opration_AFKDM/Opration_Exception. The catch structure is the same everywhere. Only the chosen TextType differs, and that is the cause of the inconsistency.

The fix maps each failure category onto one shared text type. DataIntegrityViolation covers integrity violations on insert and update. CanNotDelete covers integrity violations on delete. MainError covers the general catch. In this file I change only the TextType arguments. Logging, the order of catch clauses, the null returns and the out-parameter names stay as they are. I also keep the delete-specific mapping, because a reference conflict on delete means something different to the user than a constraint failure on save. Collapsing everything into one generic message would lose that.

The three shared TextType members must exist in the enum, and CommonText needs texts for them, probably in every supported language. Those entries still need a look. Once no module uses the old per-module members, they are probably safe to delete, but I should search for remaining references first. The other modules that change with this one follow the same mapping, and any further modules with similar catch blocks should be checked so the mapping stays uniform.

A test should force a DataIntegrityViolationException on save, on update and on delete. It should assert that the first two return null with the DataIntegrityViolation text and that delete yields the CanNotDelete text. It should also force a generic exception in each method, including the lookup that sets errText, and check for the MainError text. Running the same checks against the vendor or tender service would confirm that the messages now match across modules.